The colour API that annotations use has misleading member names. The array of colour components is read through a property called `JoinEmulator`. Components are copied into a buffer by a method called `SortQueue`, and the colour space's name is read through `BuildNetwork`. None of these names say what the member does, so the annotation code is hard to read and easy to misuse. The colour members should be renamed to descriptive names, and every annotation type should work exactly as it does now.

In this annotation class, the `InteriorColor` and `LineColor` setters take a colour's component array from `value.JoinEmulator` and store it as a `PdfCosArray` under `PdfNames.IC` or `PdfNames.C`. The appearance builder calls `SortQueue(doubleBuffer, 0)` to fill a shared buffer and get a count back. It then passes that count to `PdfTokenWriter.WriteColor`, with the stroke flag true for the line colour and false for the interior colour. The behaviour is fine; only the names are the problem. `JoinEmulator` returns the components, and `SortQueue` writes them out and returns how many it wrote. I'm switching these call sites to `Components` and `WriteComponents`. I'm not adding wrapper aliases, because that would keep the confusing names alive. The same renames are needed wherever annotation code touches colours. That includes the interior, ink, markup, border and outline colour setters and appearance writers. One place uses `ColorSpace.BuildNetwork` for both the stroke and fill colour-space operators, and that becomes `ColorSpace.Name`.

The colour type itself has to expose the new member names. Any caller I don't fix will fail to compile rather than change behaviour silently, which makes the rename low-risk. The gray/RGB/CMYK validation and the `paintId` counting stay as they are. Tests should check that setting `LineColor` and `InteriorColor` still writes the same `/C` and `/IC` arrays. They should also check that the generated appearance stream still emits stroke-then-fill colour operators with the right component counts for gray, RGB and CMYK colours.